In the LPPageView pager, a drag past half a page width does not reliably change the current page when the snap tween ends. The page index and item order should update whenever the drag crosses that threshold, and stay unchanged for shorter drags.

When a drag ends, the code works out num6 from the drag distance. If the absolute _dragDist reaches half of pageItemSize.x, num6 is num3, which is probably the direction sign. Otherwise it is 0. num6 is then handed to iTween as "oncompleteparams" for OnDragTweenComplete on this game object. The problem is that num6 is a float. iTween delivers the completion parameter as an object. If OnDragTweenComplete takes an int, which I still need to confirm, the boxed float probably does not match that signature. The callback then fails or never runs, and the page index is never updated.

I'll make num6 an int and cast num3 with (int)num3, so the boxed value matches the handler. I'm not changing the handler to take a float, because its index arithmetic is likely integer-based. The cast truncates, so it is only correct if num3 is a whole-number direction such as ±1. I should check that. A test should drag just under and just over half a page width in both directions and confirm the index changes by one only in the over case.